When a product that is already in the quotation is typed again in the editor, the repeated-product warning should also list the open purchase orders that contain it. There should be one entry per order line, so an open order holding the product on two lines shows up twice. That way the buyer sees exactly what is still pending before deciding. Today nothing checks this.

The test Cotacao_ProdutoRepetidoNoEditor_AvisaENaoInclui drives AnaliseCotacao, types Arroz again in the editor and checks several things about the aviso:
- blnDuplicouProduto is set.
- lblCodBarra shows the barcode.
- arrInfoProdutos has 4 entries.
- lstItens still holds 4 items.

It seeds no purchase orders, so arrInfoPedidos is never exercised. The way that list is filled probably needs a look. A grouped or distinct query would collapse two lines of the same order into one, and the warning should keep them apart.

The test should insert one open order (CODPEDCOMPRA 1, STATUS 'AB') into CDPEDCOMPRA. It then needs two CDPEDCOMPRAITEM rows (CODITEM 1 and 2) in that order, both with the Arroz barcode. It should assert that arrInfoPedidos yields the codes 1 and 1, in that order. The existing asserts should stay as they are, to show that the pending order changes nothing about the refusal to add the product again or about the product count. I also need to check that the file can use Select, and that each test starts from a clean database so these order rows do not leak into other tests. The summary comment should mention the per-line behaviour.